When a unit's details view starts monitoring, the initial snapshot it applies directly is reported to the update handler as a "New" progress update. This makes the first fill look like an ordinary incoming change. The handler should be able to tell the initial population apart from later updates, so the view is filled correctly without being treated as a live change.

Right now StartMonitoring passes the initial snapshot straight into UnitSnapshotUpdateHandler before it registers with UnitDistributionCenter.Instance, so the view fills without waiting for the next update. It tags that call with UnitSnapshotProgressType.New, the same kind a fresh update from the distribution center probably carries. Any logic in the handler that keys on the progress type therefore cannot tell the seeding call from a real change. I'll pass UnitSnapshotProgressType.InitialSnapshot instead. That is the simplest fix. The other route would be a separate seeding method, but it would duplicate the handler's work on the port lists and statistics.

Other code has to match. The enum needs that member if it lacks it. The handler and any other switch on the progress type probably need checking, so InitialSnapshot isn't dropped or treated as an unknown kind. The Contracts.Services using seems no longer needed here, so I'm dropping it. A test should check that StartMonitoring populates the view from the initial snapshot, and that the handler receives InitialSnapshot for that first call and New for later ones.